When a player re-enters a Five Dragons room, for example after a reconnect, and the server now offers more bet options than before, the bet menu breaks. The new options get no buttons, and the rest of the room-entry handling appears not to happen either: the Grand jackpot text, for one, does not update. The bet menu should always match the latest bet list. Every option needs a correctly labelled, visible button, and the rest of the room info should still be applied. Reconnects are routine, so a longer bet list must not leave the game screen stale.

Both bet-menu builders fill `_BetMenuButtonsH` and `_BetMenuButtonsV` with `??`, so the arrays are sized only once, from the first `scoreArr` they see. The loop then runs from `scoreArr.Length - 1` down to zero and indexes `_BetMenuButtonsH[i]`. If a later room entry brings a longer `betList`, the first index is already past the end of the array. That throws, and the remaining handling of that message is probably cut short. This would explain why the jackpot text also stays stale and not just the new button.

I want to grow the arrays, not replace them. If I allocated a fresh array each time, I would lose the references to buttons already made, and `CreateBetMenuButton` would instantiate duplicates beside the old ones. `Array.Resize` keeps the existing entries and adds null slots, and null slots already go down the create branch. I grow `_BetMenuButtonsH` only when it is null or shorter than `scoreArr.Length`. I size `_BetMenuButtonsV` from `_BetMenuButtonsH.Length` so the two stay the same length for any code that pairs them. The same fix goes into both builders, because they repeat the same setup.

A reused button might have been deactivated earlier, probably when a shorter list was shown, and setting its text alone would leave it invisible. So the existing-button branch also calls `SetActive(true)`. When the list gets shorter, the arrays are not shrunk, and slots past `scoreArr.Length` are left alone by these loops. Whether those extra buttons get hidden somewhere else still needs a look, but it is outside this fault. A list the same length as before takes the existing path, which updates labels and now also forces each button active.

The test should enter the room normally and then send a second room entry with one more bet in `betList` and a new `GrandScore`. It should check that the bet menu shows a button labelled with the new value, and that the Grand jackpot text shows the new score. That proves the handler runs to the end. After that, the existing trigger flow should still work.